The test helper that points UserData at a fresh temporary folder also returns the saved-writing file's path, yet that return value is something the tests apparently never rely on. The helper should just set up the folder and optional saved text, keeping its signature and documentation honest about what it provides.

NewUserData sets MelonEnvironment.UserDataDirectory to a random folder under the temp path and builds the path of "WritingSystem/saved_writing.txt" inside it. When savedText is given, it creates the directory and writes the text. It then returns that path, and its summary promises "returns the file's path". LoadStore sits just below and probably calls NewUserData for its setup. I expect that no caller uses the returned string, so the return is dead surface that suggests tests should reach into the file directly.

I'll make the method void, drop the return statement and trim the summary to match. I could mark the result as discardable instead, but a return value nobody reads still invites misuse. The local path variable stays, because the write branch needs it. Before changing it, I still need to search the test project for any caller that assigns or passes on the result, since such a caller would stop compiling. Nothing new needs a test: the existing tests should build and pass unchanged.